Logging in with credentials and refreshing a token by company and device type both hand callers the older token DTO. Those two endpoints answer with the token output payload, so callers get back an object that does not describe what the server sent. Login and refresh should give callers a `TokenOutputDTO`, on both the client and its interface. The existing rules stay: only an exact 200 OK counts as success, and the raw body is kept on failure. The key-based login is not part of this and keeps its current return type.

Today `AccountApiService` has three `PostAsync` overloads that produce tokens; besides the `LoginKeyDTO` one, one takes a `LoginDTO`, the other takes `empresaId` and `deviceType` in the path. Both check `IsSuccessStatusCode` and that the status is exactly `HttpStatusCode.OK`. When that holds, they read the body and deserialize it into `TokenDTO` with `PropertyNameCaseInsensitive`, so camelCase JSON binds to PascalCase properties, and wrap it in `ApiResponseDTO<TokenDTO>`. Any other status, including other 2xx codes, returns `IsSuccess` false with the raw body as `Message`.

The problem is the target type, not the flow. These endpoints return the token output shape, so deserializing into `TokenDTO` probably leaves fields empty or drops data that callers need. Converting after the fact in every caller is one option, but it spreads the mismatch around. Declaring the real type once at the client boundary is simpler. The right fix is to change the deserialization target and the generic argument of `ApiResponseDTO` in both overloads. The status handling, the case-insensitive options and the error path stay as they are. The doc comments get updated so the login summary names `TokenOutputDTO`.

`IAccountApiService` has to change for the same two members, otherwise the class no longer implements it. The `LoginKeyDTO` overload keeps `ApiResponseDTO<TokenDTO>` on purpose. I still need to check that its endpoint really returns the old shape and not the new one. Every caller of the login and refresh overloads also needs a look. Login screens, refresh handlers and whatever stores the token probably read `TokenDTO` members, and they must move to `TokenOutputDTO`'s properties. Any property that `TokenDTO` had and `TokenOutputDTO` lacks would surface there as a compile error rather than silently.

The edge cases come from the existing rules and should survive unchanged. A 201 or 204 is still reported as a failure with the body in `Message`. A 200 whose body is JSON `null` would deserialize to null and still be marked successful. That behaviour is untouched here, and it is not something I am adding.

Tests should run the real client over an `HttpClient` with a stub handler. A 200 response with a camelCase token-output body should come back with `IsSuccess` true and its fields populated on the `TokenOutputDTO`. A non-200 2xx should come back with `IsSuccess` false and the body echoed in `Message`. For refresh, the test should pin the request path, such as `v5/Account/refresh/token/12/1` for company 12 and device type 1, and that no body is sent. A key-based login test would confirm that overload still yields `TokenDTO`.